The speaker and music toggle handlers assign the same flag twice in a row. In the speaker branch it is speakerHit=false, and in both music branches it is music_hit. This makes the toggle logic harder to read. The goal is to remove the repeated assignments so each flag is set once per branch, with no change in behaviour.

When the speaker is toggled back on, the handler sets the button sprite to right_speaker, clears the controller's static speakerHit, and then assigns speakerHit=false twice in a row. The music paths repeat an assignment the same way. The stop branch sets music_hit = true, sets the controller's music_hit, and then sets music_hit = true again. The play branch does the same with false. The second assignment writes the value the flag already holds, and nothing runs in between that could change it. It is dead code and probably an accidental copy. Removing it changes no behaviour.

I am keeping the first local assignment in each branch and dropping only the duplicate. That leaves the existing order of the local and controller flag assignments in each branch untouched. I am leaving the GameObject.Find("music") lookup as it is, since it is out of scope here. No other code needs to change. A test only has to confirm that after each toggle the local flags and the controller's flags end up with the same values as before.